In the cutscene code, two places that set up an effect screen and a timeline screen name their local variable `screenRaectTransform`, which is a typo for "screen rect transform". The misspelling makes the code harder to read and search, and it invites copying into new code. Both places should use the correctly spelled name, and cutscene behaviour should stay exactly the same.

Two blocks in the cutscene namespace follow the same pattern. One is the effect path, which gets the camera from `effect`. The other is the timeline path, which gets it from `timeline`. Each block calls `CreateScreen()`, stores the result in a local called `screenRaectTransform`, and uses it to fetch the `RawImage` and the parent `Canvas`. It then sets `sizeDelta` from `canvas.rootCanvas.GetSize()`. After that it hands the raw image to a `RenderTargetCamera` on the camera. The only problem is the misspelled local name. It is a local in two separate scopes, so renaming it is a purely textual change with no effect on behaviour.

I'm renaming it to `screenRectTransform` in both blocks, covering the declaration and every use: the `GetComponent<RawImage>()` call, the `GetComponentInParent<Canvas>()` call, and the `sizeDelta` assignment. Each local stays inside its own block, so nothing else in the file or project should need to change. I'll still check for a same-named variable later in either scope that I might miss. A rename done with IDE refactoring is the simplest way to avoid a leftover reference, and the compiler will catch any miss. No new test is needed. It is enough to confirm that the project builds and that cutscenes still show the effect and timeline screens at root-canvas size.